A ZoneViewModel built from a RoomViewModelState resolves no services, so UpdateDesiredText does nothing for it. Copying one zone's state onto another also drops the schedule flag and whether the target temperature is shown. Both should work, so zone screens display correct values.

The constructor that takes a RoomViewModelState only calls Init(roomState). Per its own doc comment, it resolves no services, so _locationSettings stays null and UpdateDesiredText quietly does nothing on those instances. I chain it to the default constructor with : this(). That way it resolves the same services every other instance gets, and then applies the state. I prefer this to duplicating service resolution inside the overload or adding null-guard workarounds, because it keeps one place that sets up dependencies. I still need to check that the default constructor does nothing that Init would clash with or that runs twice in a bad way.

Separately, the member-by-member copy from other sets MaxCoolPoint, IsCollCell, CollHeatingStatus and similar fields, but it skips HasSchedule and IsTargetTempDisplayed. A copied zone can therefore show stale schedule or target-temperature state, so I add both to the copy. Tests should check two things. First, that a state-constructed zone updates its desired text. Second, that both flags carry over after a copy.